The shared random generator in the Tools code sits in a private static field with the one-letter name `r`. That makes the colour-picking code hard to read and the field hard to search for. Give it a descriptive name with no change in behaviour.

The class keeps a private static Random, seeded from DateTime.Now.Second, in a field called `r`. The colour routine calls `r.Next(0, (65535 / step))` to pick colorCnt. A one-letter static field is easy to confuse with a local and hard to grep for, so I am renaming it to `random`. I am not introducing a Random per call or changing the seed. That would alter behaviour, and the doc comment already describes the same-second seeding as how it works today.

Because the field is private, any references can only be inside this class. Here that is probably just the colorCnt line, though I should search the rest of the class for other uses of `r` before renaming. The seed, the bounds, and the colour arithmetic stay exactly as they are, so any existing test of the colour output should pass untouched. A build is the main check.